The zip helpers in DalvaRix.IO only work properly on Windows. On Linux or macOS, zipping a single file stores its whole path as the entry name instead of just the file name. Zipped folders get wrong names. Unzipping writes files with literal backslashes in their names, or next to the target folder instead of inside it. We want zipping and unzipping to behave on Unix-like systems as they already do on Windows, so a file or folder round-trips to the same names and tree. Windows behaviour must not change.

The code hard-codes the backslash as the path separator in four places. The ZipFile method takes the entry name as the text after the last "\\" in sourceFilePath. The UnZip method appends "\\" to toFolderPath when it does not already end in one. UnZip also builds rootDir as Path.GetDirectoryName of the entry name plus "\\". ZipSetp takes the folder name as the text after the last "\\" in folderFullPath. On Windows all of this works. On a system whose separator is "/", LastIndexOf finds nothing and returns -1, so the Substring starts at 0. A file like "/data/a.txt" then gets the entry name "/data/a.txt", and a folder entry carries its full absolute path.

Unzipping goes wrong in the other direction. Appending a backslash to "/tmp/out" gives a name with a literal backslash at the end, because on Unix that character is an ordinary filename character. The prefix check against baseFolder and the plain concatenation of folder and entry path then produce names such as "out\\a.txt" that sit beside the target folder rather than in it. rootDir gets the same stray character.

The fix is to use Path.DirectorySeparatorChar in all four places. On Windows that character is the backslash, so behaviour there stays exactly as it is now, which is the main constraint. Path.AltDirectorySeparatorChar would not help here: on Unix it is also "/", and on Windows it would change current behaviour. I could call Path.GetFileName for the entry name in ZipFile. But ZipSetp uses the same "text after the last separator" logic on folder paths, and keeping one consistent form across these places is easier to reason about. EndsWith needs a string, so I compare against the separator's ToString(). The concatenations can take the char directly.

Some edge cases stay as they are. On Windows, a path written with forward slashes is still not split on "/", exactly as today. A toFolderPath ending in "/" on Windows still gets a backslash appended after it. ZipSetp still needs a folderFullPath with no trailing separator, or the folder name comes out empty, so the comment should keep saying that. Its entries are named with Path.Combine, which joins with the platform separator. On Unix that gives "src/sub/", and on Windows it still gives "docs\\sub/", so the comment should say the backslash form applies on Windows. The rest of the file probably deserves a look for other backslash literals that I am not touching here.

The comments that promise a backslash need rewording to say "directory separator". Their Windows examples can stay, and one Unix example helps. The comment explaining why "C:\\out2\\x" does not start with "C:\\out\\" still holds for any separator.

A test project should run these round trips on whatever platform CI uses, with paths built by Path.Combine under a fresh temp folder. Zipping a single file and unzipping it should yield exactly one file under its own name, with its content intact, including when the chunked overload is used. Zipping a folder with a password should store entries "src/", "src/a.txt", "src/sub/" and "src/sub/b.txt", with the file entries encrypted, and unzip to the same tree. An empty or null password should also work. UnZip with overWrite false should keep an existing file, and with true it should replace it. Entries whose resolved path falls outside the target folder should be skipped.